Errors that the program's own code raises while a screen test runs currently go unchecked. A test can pass even though a form hit a null reference, a closed recordset or a type conversion. Each unexpected error should fail the test, and each known, accepted error should be declared in the test that meets it.

The production entry test enters an entry, saves it with its stock and journal rows, reads it back by number and deletes it. Nothing checks whether the program's own code raised and swallowed an error along the way. The shared base class each test class is to derive from, JobTest, probably gathers those errors and fails the test on any that it was not told to expect. For this entry the known one is an "Object reference not set" error inside Jk_AdittionalItemSelectionWindow. The recipe master test in the product tests meets the same error, so both declare it the same way.

I am declaring it with Allow, giving the message text and the routine name, rather than fixing the program code here. That way the known fault stays visible and tied to the one test, and any new error still fails. The allowance has to name both the message and the routine, so the same message coming from somewhere else is still caught. The other test classes need the same base class. Where a test meets a known error of its own, such as GetProblem, ReadTarget or Sk_GodownGrid, it declares it.